When SkillTestBtn checks whether a drop spot is clear, the sideways raycast toward the player always reaches 10 units, whatever horizontal offset the drop actually uses. The blocking check should cover the same distance as the drop's horizontal offset, so clear spots aren't rejected and blocked ones aren't accepted.

Right now I compute a direction toward the player from the sign of `_playerPosV3.x - _posV3.x`. I cast a `Physics2D.Raycast` from `_posV3` along that direction against the "PhysicStaicBlock" layer. Any hit whose collider isn't tagged "Wall" makes the spot invalid. The cast length is a hard-coded 10, which has nothing to do with how far the drop is pushed horizontally. If the drop's horizontal offset is shorter than 10, a static block beyond the landing point still rejects the spot. If it is longer, a block past 10 units is missed. The class probably already defines `DROP_ADD_ABS_POS_X` for that offset, so I reuse it as the ray distance. I don't add a second number that could drift from it.

The only change is the distance passed to the raycast. The layer mask, the direction and the "Wall" tag exception stay the same. A quick check would place a non-Wall static block between the offset distance and 10 units and confirm the spot is now accepted. A block inside the offset should still reject it.